Code that computes POS permission names and recalculates special prices uses different member names from the ones these POS enums define, so it does not compile against the shared enums. The sale-way enum also has nothing for a gift line: the sales flow records sell_way 'C', and receipts and report queries must read it as "赠送". The enums need to accept those other member names with the same values, and gain a gift sell way, without changing any number already stored or used.

Right now the permission enum stops at VipRecharge = 20, and the return-mode enum holds None, ReBackItem and ReBackAll = 2. The sell-way enum has only Sale = 65 and Return = 66, the character codes 'A' and 'B'. Callers written with the 029 naming use other names: TradeReturn, TradeDiscount and WholeDiscount for permissions, Null, Used and Ok for special-price recalculation (nothing, every line of the bill, only the current item), and variants like SALE, Sales, Refund or RET for the sell way. No member exists for 'C', so a gift row can't be typed at all.

Renaming the members would break every caller that already uses the current names, and it would risk shifting values that are persisted as numbers or characters. So I'll add alias members that point at the existing ones: TradeReturn = Return, Used = ReBackAll, Ok = ReBackItem, and so on. Storage and existing code stay exactly as they are. Gift = 67 is a real new value, because 'C' is 67, and Present_Dram becomes an alias of it. Some alias spellings are odd, like TradeQueury and Present_Dram, but I keep them as the callers spell them. It is unclear why they are spelled that way.

Aliases have side effects I need to check. ToString and Enum.GetName on an aliased value may return either name, so any code that shows enum names, or stores names rather than values, needs a look. Enum.GetValues will return duplicate values, which matters for UI lists built from it. A switch that lists both an alias and its original as cases will not compile. The callers in other files still have to move to these names. Tests should pin down that each alias equals its target, that Gift == 67 and the cast from 'C' yields Gift, and that the existing values 20, 2, 65 and 66 are unchanged.